The clan classes, starting with ClanMember, use newer C# syntax such as auto-implemented properties and lambdas that the older language level our build targets probably rejects. They should compile there, while member ids, ranks and rank updates keep working exactly as they do now.

ClanMember stores PlayerId and MemberRank as auto-properties. PlayerId has a private setter that only the constructor uses. MemberRank has an internal setter, which ClanMembers uses to copy a re-parsed rank onto a member it already holds. I'll give each property an explicit private backing field and have the constructor assign the fields. PlayerId becomes a getter only, since nothing else writes it. MemberRank keeps an internal setter over its field, because the re-read in ClanMembers still needs it, and its doc comment stays. Behaviour shouldn't change.

The same syntax appears elsewhere, so this can't stop at one class. ClanHistory_Base needs the same treatment for its properties. ClanServerRequest_LoadFromPlayer needs a field behind Clan. In ClanMembers, the Find lambdas become a static IsLeader predicate and a FindMember loop that returns the first matching member or null. That matches List.Find, so duplicate ids still resolve the same way. Tests should check that the constructor values read back and that re-reading members updates an existing member's rank in place. They should also confirm that GetMember and GetLeader return the first match, or null when nothing matches.